The playthrough test still expects a run to end with no lottery coins and no prize wheel. Flying zombies now drop lottery coins during the run, so the test must expect coins to be saved and the spin prize wheel to open after giving up.

Right now the playthrough test clicks the give-up button on the SaveMePanel. It then asserts that the user data's lotteryCoin is 0 and that the SpinPrizeWheelPanel is not open. After that it moves on to the DailyMissionPanel. The run setup now sends flying zombies that each drop a lottery coin, and that coin comes to the car and is saved. So a normal run probably ends with a positive lotteryCoin. Giving up then brings up the prize wheel, which would also stand in the way of the daily mission panel.

I will assert that lotteryCoin is greater than 0, not an exact number, because how many flying zombies meet the car can vary. Then I run half a second so the wheel can open, and click its closeButton so the rest of the flow goes on as before. The test should pin down that coins were gained, that the wheel opens, and that closing it leads to the daily mission panel.